The code that builds the context menus and tile-group actions has misspelled or misleading identifiers: "confim", "tilItem", "currentMenuItemm", "newtileGroup", a PascalCase local named after a property, a `TileGroup` variable called `currentTileItem`, and hover handlers named after the Exit item even though every menu entry uses them. Similar typos exist in neighbouring views and controls. These names make the code harder to read and search, and they hide what the handlers do. I want the names corrected to say what they hold, consistently across the project. Runtime behaviour must not change.

In the helper that builds the menus, the notify-icon context menu and the popup context menu each create a "Configuration" entry in a local called `confimMenuItem`. That reads like a truncated "confirm", which is wrong, so both become `configurationMenuItem`. The `Name` and `Header` strings stay "Configuration". Anything that looks items up by name keeps working, because only the C# variable changes.

The hover handlers matter more. The loop over `mainContextMenu.Items` attaches `ExitMenuItem_MouseEnter` and `ExitMenuItem_MouseLeave` to every `MenuItem`, not just Exit. They increment and decrement `hoverNotifyContextMenuItemCounter`, and on leave they start `closeNotifyContextMenuTimer` if it is not already enabled. Anyone reading them would assume they only track the Exit item, which hides how the auto-close works. I am naming them `NotifyContextMenuItem_MouseEnter` and `NotifyContextMenuItem_MouseLeave` to match the counter they drive. They are private and wired in code, so the only references should be the two subscriptions in that loop. I still need to search for any other hookup, including XAML, before I trust that.

Several locals describe the wrong thing. In `AddMultiStarterTileItem_Click`, `contextMenu.Tag as TileGroup` is stored in `currentTileItem`, but it is a group. I am calling it `currentGroup`, the name the neighbouring group handlers already use. In the add-group handler, the local `TileGroupCollection` is PascalCase and shadows the property name it is read from, and `newtileGroup` has inconsistent casing. They become `tileGroupCollection` and `newTileGroup`. In `MoveGroupPosition_Click`, `currentMenuItemm` loses its extra "m", and the `switch` on its `Name` follows. `EditWindow_TileItemPropertyChanged` takes `tilItem`, which becomes `tileItem`.

That last rename is why this is not a single-file change. The parameter mirrors the `TileItemPropertyChangeHandler` delegates declared in `TileItemEditor` and `MultiStartEditor`, which also say `tilItem`. Delegate compatibility ignores parameter names, but leaving the declarations misspelled would let the typo spread again, so I am fixing them too. While I am in those files I am also fixing the other typos of the same kind: `openFileLocatiopn`; `MainTileLayoutControl_TileItemDragDropped(TileItem tilItem)`; the `arrageTileItems` parameter, `lastArragedTileItem` and the "arraged" comments in `GetFittingTileItemNumberInRow`; `MyNewUserControl` in `AddItem`; and `buttons_ColorChanged`. That handler is attached to a `ColorControl`, so `ColorControl_ColorChanged` describes it, and the comment that mentions it has to follow.

The main risk is with parameters rather than locals. `arrageTileItems` is an optional parameter, and a caller might pass it by name, as `arrageTileItems: true`. That call would stop compiling after the rename, so I need to check every call site of `GetFittingTileItemNumberInRow`. The same question applies to any named-argument use of the public `MainTileLayoutControl_TileItemDragDropped`. Reflection or string-based lookups of method names would break silently, not at compile time. I do not expect any for these handlers, but a text search for the old names across the solution, including XAML and resources, settles it. I am deliberately not renaming the `Name` strings on menu items such as "MoveTopItem", because the `switch` and possibly other code match on them.

Since nothing should behave differently, the checks are that the solution builds and that the old spellings no longer appear anywhere. Then a manual pass over the affected paths:
- the notify menu still opens, and stays open while the pointer is over any item, not just Exit;
- it closes through the timer once the pointer leaves;
- Configuration still opens from both menus;
- adding a group and a multi-starter tile still works, and the layout is saved;
- moving a group still reorders it;
- changing a tile's icon colour still updates the item live.